Every place in the scroll item code that starts a tween has to wrap the easing type in a new Tween.Ease delegate, for example new Tween.Ease(EaseTypes.EaseOutCubic). This is noisy. It hides the intent of the focus, unfocus and appear/disappear animations, and it makes every call site depend on how the tween stores its easing internally. Callers should be able to pass the easing type directly when starting a tween. The animations must look exactly as they do now: same durations, same start and end values, same curves.

Today the focus path sets the item's local scale to half the focused size. It then starts scaleTween from that scale to startScale.x times scaleFactor, and moveTween from the current local z to FRONT, both over scaleTweenTime. Unfocusing runs both tweens back to startScale.x and to z of 0 over half that time. The appear/disappear routine moves by addValue with EaseOutQuad when appearing and EaseInQuad when disappearing. Each of these calls builds a new Tween.Ease around an EaseTypes value. So every call site knows about the delegate type, and each call allocates a delegate even though the only real choice is which enum value to use.

I want Tween.Start to take the EaseTypes value itself, and the tween should resolve it to an easing function internally. That change lives in the tween class, in a different file. There I have to decide whether to keep a delegate overload for any custom curves. Other callers across the project probably use the delegate form as well, and they need a look so they either keep compiling or get moved to the enum form. I prefer the enum parameter to a static helper that still returns a delegate, because a helper would keep the same coupling at every call site.

While I'm in the appear code, I'll drop the reassignment of centerZone. After the position is shifted, the code reuses centerZone only to hold localPosition.x and then compute addValue. Computing addValue straight from trueStartPos minus tf.localPosition.x gives the same result, and centerZone keeps its original meaning. A test should check that each EaseTypes value passed to Start produces the same samples the matching delegate produced before. It should also check that focus, unfocus and appear/disappear reach the same end scale and position after the same duration.